Classes such as DeltaDrillMemberFilter derive from a base in the `pritatix.lang` namespace, while the runtime we build against exposes its root object type as `java.lang.Object`. These classes should use the real runtime root types so the assembly builds and interoperates consistently.

Right now DeltaDrillMemberFilter inherits from global::pritatix.lang.Object and also implements IPolyFilterCompare and IPolyFilterFunction. The same odd base namespace shows up across the codebase: in EqualValueFilter, BocMemberRequest, AbstractInaRsDrillable, in `using pritatix.util` imports, in a `pritatix.util.Date` return type, and in a NameSig signature that even says `Lbali.lang.Object`. It is unclear why these names differ, but the runtime's real namespace is `java.*`. For this class the fix is just to switch the fully qualified base type to global::java.lang.Object and keep both interfaces and the fields as they are.

I keep the `global::` prefix because this file already spells its base and interface types fully qualified. An alias or a leftover shim namespace would only hide the mismatch. Files that import `pritatix.lang` or `pritatix.util` need their `using` lines changed too, and descriptors inside NameSig strings must name `java.lang.Object` to match the bridge method. A build check should confirm that no `pritatix` or `bali` reference is left anywhere.